The Revit wrapper project does not compile against this Revit release. The factory that hands out dockable panes, external definition options and static wrappers refers to pane names our BuiltInDockablePanes enum does not define. It also passes our own RevitCommon enums, such as ParameterType, straight into Revit API calls that expect Revit's enums. The static ExternalEvent accessor builds its wrapper in a way the wrapper does not accept. I want the project to build again, with each of our pane, parameter-type and unit values reaching Revit as the matching native value.

Right now the pane factory switches on our BuiltInDockablePanes value using labels like SelectionUIElementView, SelectionUIProperties and SelectionUIWebPanel. Each label returns a DockablePaneWrapper around the native pane: ElementView, PropertiesPalette, ContentDelivery and so on. Unmapped values fall to the default branch, which does not throw. As the comment there says, it gives the caller a wrapper around null. The case labels are what refer to our enum, so our enum probably names its members after the native DockablePanes.BuiltInDockablePanes members, and the SelectionUI* names no longer exist in it.

I'm renaming the case labels to the native names: ElementView, HostByLinkNavigator, ProjectBrowser, PropertiesPalette, RebarBrowser, SystemNavigator, ContentDelivery, FabricationPartBrowser, PnIdModelerBrowser and ViewBrowser. Now each label reads the same as the member it returns, and a mismatched pair is easy to spot. I'm leaving the default branch alone. Changing how unmapped values behave is a separate decision from fixing the build.

The second problem is enum identity. The ParameterType in the obsolete NewExternalDefinitionCreationOptions overload is probably our RevitCommon type, not Autodesk.Revit.DB.ParameterType. C# has no implicit conversion between two different enum types. The same applies to what UnitsHelper.SpecToParameter returns. The native ExternalDefinitionCreationOptions constructor therefore rejects both. I could write a switch that maps each member by name, as the pane factory does. ParameterType has far too many members for that to be maintainable, though, and our enums are meant to mirror Revit's numeric values. So I'm using an explicit cast to Autodesk.Revit.DB.ParameterType at both call sites.

The rest of the project needs the same treatment. LabelUtilsWrapper, FormatOptionsWrapper (DisplayUnits, RoundingMethod, UnitSymbol), the units wrapper (DecimalSymbol, the digit grouping properties, GetFormatOptions/SetFormatOptions, GetModifiableSpecs) and the spec setter that calls SetUnitType all need explicit casts, the property getters and setters in both directions. ExternalDefinitionCreationOptionsWrapper also has to exist, since this file constructs it and DefinitionsWrapper.Create unwraps it through WrappedValue. The ExternalEvent property currently calls new ExternalEventWrapper() with no arguments, while the neighbouring static accessors pass null to their wrappers. ExternalEventWrapper probably only has a constructor taking the wrapped value, so I'm passing null to match the pattern of EnergyDataSettings and ExternalFileReference.

The risk with casts is silent error. An explicit enum cast never fails, so if one of our members has a different numeric value from its Revit counterpart, Revit gets the wrong unit, symbol or parameter type and nothing complains. Any member that exists on only one side is also suspect. In GetModifiableSpecs, a native unit type that casts to a value missing from UnitTypeToSpecTypeId still throws KeyNotFoundException, as the existing comment there warns. The casts do not change that.

Tests should check that every member of each mirrored enum has the same name and numeric value as its Autodesk counterpart. That covers ParameterType, UnitType, DisplayUnitType, UnitSymbolType, RoundingMethod, DecimalSymbol, the two digit grouping enums and gbXMLBuildingType. A reflection-based comparison catches drift in any future release. For the pane factory, a test should map each listed BuiltInDockablePanes value to a wrapper whose native pane id equals the expected member, and check that an unlisted value still yields a wrapper around null rather than an exception. A round trip through FormatOptionsWrapper's DisplayUnits and UnitSymbol setters and getters should also return the original value.